When the active asset project rejects a material package update, the editor still treats the rejected replacement as the selected package. Later saves then compare against and replace a package the project never accepted. The selection should change only when the update succeeds.

Right now the method builds a replacement package with ConstructPackageFromMaterial, passes it to _activeAssetProjectProvider.TryUpdateMaterialPackage, stores the boolean in `updated`, and then ignores that result. It unconditionally assigns the replacement to _selectedMaterialPackage. The comment even says the replacement becomes the selection "whatever the update returned." So after a refused update, the editor's idea of the current package no longer matches what the project holds. The next save compares and replaces against the wrong baseline.

The fix is to make the assignment conditional on `updated` and keep the old selection otherwise. I'm not adding a rollback or exception path, since the existing boolean result already says whether the project accepted the package. The comment needs rewording to match. A test should pin down both outcomes. A stubbed provider returning false should leave _selectedMaterialPackage as the prior package. Returning true should make it the replacement.